On Linux under Mono, drawing a multi-point stroke whose outline is meant to reveal the block image breaks. The outline is built with GraphicsPath.Widen, which libgdiplus does not implement. Single-point strokes work. The stroke outline should come out the same as on Windows: round ends and round joins, with radius rr around every point. Then the block-image tool works for users running Shot on Mono.

Right now, when a stroke has more than one point, I add the polyline to the path and call path.Widen with a Black pen of width rr*2. The pen has round joins and round start and end caps. Mono draws through libgdiplus, which has no Widen, so this branch does not give the outline the block image is clipped to. A stroke of one point already takes another route: a single ellipse.

So I build the same shape by hand. I put a disc of radius rr at every point, which covers the caps and the round joins. For each segment I add a rectangular band, offset by the normal scaled to rr on both sides. I set FillMode.Winding and keep every subpath wound the same way. That way the overlaps join into one area and do not cancel out as they would under Alternate. I skip segments of zero length so I never divide by zero when I build the normal. The code that follows intersects this outline with the image, so it should work unchanged. A test should draw a multi-point stroke under Mono and check two things: pixels along the segments and at the corners show the image, and pixels more than rr away do not.